The `ResourceManager` async loaders for scenes, characters, GUI, audio, effects and textures all take an optional `context` argument, but callers never get it back. Whatever they pass in is lost, and the completion callback always sees nothing in its place. Code that starts several loads and relies on the context to tell them apart, or to carry state into the callback, cannot work. Each of these loaders should forward the caller's context so that it reaches the completion handling, matching what the method signatures already promise.

Each public loader in `ResourceManager` (`AsyncLoadScene`, `AsyncLoadCharacter`, `AsyncLoadGUI`, `AsyncLoadAudio`, `AsyncLoadEffect`, `AsyncLoadTex`) accepts `object context = null` and then calls either `AsyncLoadFromABResName` or `AsyncLoadFromResNameWithSuffix` with a literal `null` as the last argument. The parameter is accepted and then thrown away. Any caller that passes a context gets null back. The cause is plain: the argument is never forwarded. It looks like the same line was copied across every resource group.

The fix is to pass `context` through in each of the six wrappers, in place of `null`. I could give `AsyncLoadFromABResName` a default for the last argument, but that would not help, because the wrappers pass null explicitly. I also considered dropping the parameter from the public methods, but that would break callers who already pass a context and would take away a useful feature. Forwarding is the smallest change that makes the signatures honest. The resource group and the choice between the AB-name path and the suffix path for audio stay exactly as they are.

Edge cases: callers that omit the argument still get null, so their behaviour does not change. I still need to check how the inner helpers use context once it is non-null. If a loader is shared or cached across requests for the same resource, a second caller's context might be dropped or might overwrite the first one. That deserves a look. I should also check any handler that currently ignores context, and any that assumes it is always null. Nothing else in the file should need to change.

A test should start a load through each of the six wrappers with a distinct context object and assert that the completion handler receives that same instance. It should also confirm that omitting context still produces null. A case with two concurrent loads of different resources, each with its own context, would catch any mix-up between them.